The interruption error code 301 is written as a bare number in many places across PdfSigning2. Some code throws it, and other code in catch blocks checks for it so that it can rethrow. I want that value defined in one named place, so its meaning is clear and the throwers and the checkers cannot drift apart.

In this file, several catch blocks compare e1.GetCode() or x.GetCode() against the literal 301 and rethrow when it matches. That keeps an interruption from being swallowed or counted as an ordinary failure. Other parts of the project throw EngineException with 301 when progress reporting or an interrupt flag says to stop, and they check for 301 in the same way. The number carries a meaning that the code never names. Comments elsewhere have to explain that "301 means an interrupt."

I will use a shared constant, PdfConstants.InterruptedErrorCode, in every place that throws or checks it, not only here. Renaming only the checks in this file would leave the throw sites disagreeing in form. The value stays 301, so behaviour does not change. The preceding rethrow checks stay as they are. A project-wide search for 301 used as an error code is still needed to catch stragglers. A test should confirm that an interrupted operation still raises an EngineException carrying this code, and that these catch blocks rethrow it rather than handling it as a normal error.